In the find-and-replace view models, the three `Replace` methods that reassign an item's character by name all keep the matched character in a local called `scs`. That name is unclear and hides what the value is. Rename it in all three places so the code reads plainly and the copies stay identical. Replacement behaviour must not change.

Each of the three `Replace(string? to)` methods works the same way. It computes `newName` through `context.Replace(HitText, to)`. It then looks up the first entry in `SettingsBase<Settings.CharacterSettings>.Default.Characters` whose `Name` equals `newName`, and keeps it in `scs`. If `scs` is null it returns early, leaving the item untouched. Otherwise it assigns `scs` to `item.Character`. The first copy already has comments about ordinal matching, first-match-wins and silently doing nothing when no character matches. The only problem is that `scs` is an unclear abbreviation, while the value is simply a character. I'm renaming it to `character` in every copy so the three methods read alike and match the `item.Character` assignment.

I could factor the shared lookup into a helper, but that is a larger structural change than this cleanup calls for, so I'm keeping this to a rename. Because the local is scoped to each method, nothing else in the file refers to it. Behaviour stays identical: the same equality comparison, the same null early return, the same assignment. Existing tests for replacing a character name should still pass unchanged. If any test is worth having, it should confirm that an unknown name leaves `item.Character` as it was and that a duplicate name resolves to the first match.